In the center-line command, the block that computes the bisector between two picked lines keeps its angles in variables named angleMin, angleMax and angleOK. The names are misleading: the first two are simply the direction angles of the first and second line, with no ordering between them, and the third is the bisector direction. Anyone touching the 90-degree and obtuse cases has to re-derive this each time. Please rename these locals so they say what they hold, with no change in how the center line is computed or drawn.

Right now the code takes each picked line's start and end points, gets a direction angle from GetAngle for each, and stores them as angleMin and angleMax. Nothing sorts them, so angleMin can be larger than angleMax; both subtractions already wrap the difference in Math.Abs, which hides this. angleOK is the bisector direction: it starts as the midpoint of the two angles. When the lines are perpendicular within 0.0000001 it is instead recomputed from the directions from the intersection to each pick point. When the angle difference is over π/2, the first angle is flipped with GetReverseAngle and the midpoint is taken again. pEnd is then one unit from pointIntersect along that angle.

The fix is a pure rename. I'll use angle1 and angle2, which tie each value to the first and second line, and bisectorAngle for the result. I won't sort the angles to make the old names true, because the obtuse branch depends on which line's angle gets reversed, and reordering would shift the resulting direction. Each expression keeps its operands in the same order, and the threshold, the Math.PI / 2.0 comparisons, the GetReverseAngle call, the GetDirAngle calls and the pEnd construction all stay as they are. Only the names change.

These are locals inside one block, so nothing outside it should refer to them, though I'll search the method for any remaining angleMin, angleMax or angleOK before building. A test should pin down that the output is unchanged. Use one pair of lines at a narrow angle, one exactly perpendicular with pick points, and one obtuse, and check that pStart and pEnd come out the same as they did before the rename.